The agent job tests reach the site's controllers over HTTP only for orders, and only as applications holding subscription roles. Two paths have no end-to-end coverage: the orders report read by a registration authority's manager, and the Acertpix inbound webhook, which a document validation service calls with a root role. Tests are wanted for both, including that the webhook refuses a caller without that root role. A refusal should also be asserted as 403 Forbidden, not just "not successful", so that a broken request or server error cannot pass as a permission refusal.

Today `applicationKeyAsync` builds an `Application` with only an id and a name taken from the subscription role, then makes a key for it the way the engine does. No test application can hold a root role, so nothing reachable over HTTP in these tests runs under a root role's permissions. The order decline test also checks the refused call only with `IsSuccessStatusCode` being false. That is satisfied by a 400 from bad binding or a 500 just as well as by a real authorization refusal.

The root roles need testing because the permission mapping now gives the site's own root roles real grants. `DocumentValidationService` maps to `Permissions.Activity`, which is presumably what the Acertpix webhook checks. The reports service also now builds its query from the order repository's simple or full orders, not from `dbContext.Orders`. Both changes should be exercised through the real pipeline: routing, key authentication, role resolution and the controller.

I'll give `applicationKeyAsync` an optional `RootRoles?` parameter. When it is null, `RootRoles` on the application is empty; otherwise it holds that single role. This keeps existing callers as they are and avoids a second near-identical key builder. The application still needs a subscription role on the registration authority. For the accepted webhook call I'll pair `DocumentValidationService` with `Auditor` and use `GeneralManager` alone for the refused call. That way the refusal shows that a strong subscription role is not enough: the root role is what opens the webhook. Both new tests first need an order, so a small `createOrderAsync` will post a Brazil order as an `ElectronicRegistrationAuthority` application and return the order number from `OrderCreateResponse`.

For the report, a `GeneralManager` application calls `api/reports/orders?limit=10`. The test expects 200 and the created order's number in the body, which shows the subscription filter still finds the authority's own order.

For the webhook, I'll seed a `DocumentValidation` of type `AcertpixDocumentoscopia` in `Processing`, attached to the new order. Its id goes in the payload's `Chave`, since that appears to be how the inbound call names the validation. The payload carries a `Status` of 15 and the product "Documentoscopia Score", and the test expects that to end as `Approved`. I'm relying on the controller's mapping here rather than defining it; if 15 maps elsewhere, the test will say so. The refused call goes first and must be exactly 403. The accepted call must be 200, and afterwards the single `DocumentValidation` in the database must read `Approved`. I'm not separately checking that the refused call left the status alone. The final state is what matters, and a 403 should stop the call before the controller body runs.

Finally, the decline test's refusal becomes `Assert.Equal(HttpStatusCode.Forbidden, ...)`, in line with the new webhook refusal. Together the tests should pin down three things: root roles on applications are honoured over HTTP, the document validation root role can post to the webhook where a general manager alone cannot, and refusals come back as 403 rather than as some other failure. The class summary also needs updating, since the tests now cover reports and the webhook as well as orders, and root roles as well as subscription roles.